In the estimate plugin, errors are swallowed silently. When setting, removing or updating elements fails, the empty catch blocks hide the exception, so nobody can tell why nothing happened. The removal count can also overcount elements that were never actually in the estimate structure. Users need to see failures, and the counts need to be accurate.

Each of the three methods here, SetElement and the two later ones, wraps its work in a try whose catch (Exception e) has an empty body. Any failure, such as a null reference or bad XML, just stops the work, and the user gets no feedback. SetElement even declares xmlOld outside the try, and its comment admits the catch ignores it. The fix is to show e.Message in a MessageBox titled "АВС" in each catch. That matches what the companion file now does for its storage-loading catch, except that its title is "Сметная система АВС". I am not rethrowing, because an exception escaping into the host viewer is probably worse than a dialog. I will update the xmlOld comment to match.

In the removal loop, count is incremented whenever RemoveElement returns true. I cannot rely on that return value alone to mean a node was actually deleted. So I snapshot xmlDoc.OuterXml beforehand and count only if xmlOutput.OuterXml differs. A test should remove an id that is absent from the structure and check that the count stays unchanged. It should also force an exception and check that a message appears rather than silence.